The Devendra row in the yoga test data is annotated only "dual ascendant". That hides why it is expected to hold. The note should also say the yoga holds through the lord exchange as the library counts houses, so readers do not misread the expectation or "fix" it wrongly.

The Devendra row is an InlineData case for the 1993-06-13 07:10 chart at 19.07, 72.88 with offset 5.5, expecting false then true. Its trailing comment says only "dual ascendant". That explains why the chart qualifies on the ascendant side, but not the exchange condition. That condition holds here only because of how the library reads houses. Someone counting houses by hand in another way could conclude the expectation is wrong and flip it.

I am only extending the comment to say "the exchange as the library reads houses". I leave the chart, coordinates and both booleans alone, so the test's behaviour does not change and nothing else needs updating. Neighbouring rows such as Gaja and Vayu already state their house-counting convention in the comment, so this follows the file's existing style. No new test is needed. The row still pins down that this chart yields the second expectation, true, under the library's house reading.